In CreateObject, the local that holds the dictionary class looked up from the agiClass name is called gazClass, as if only gas-network classes could reach this path. In fact it handles any class in the current dictionary, whether point, line or surface. The misleading name makes the method harder to read and suggests a domain restriction that does not exist. The variable should carry a neutral name that says what it really is, the class of the object being created. Behaviour must stay exactly the same.

CreateObject looks up an fdiClass through ProjectControler.CurrentDico.GetClassByName(agiClass) and returns early if the lookup gives null. Otherwise it switches on the class Type. For Point, Ligne or Surface it builds an agiEntity around an ao_point, ao_polyline or ao_polygon. Each entity gets the class name, the matching GsiShapeType and the antenna method, type and height settings from Global. Any other type sets CurrentAgiEntity to null. When an entity exists, it is passed with the class to ProjectControler.FillInDefaultAttributes. Nothing in this path checks for a gas-specific class. The name gazClass is simply inaccurate, probably left over from a time when the app was written with one network type in mind.

The fix is a pure rename to objectClass. It names the class of the object about to be created, which matches both the method name and how the value is used. A more generic name such as dicoClass was an option. I also considered pulling the repeated antenna initialisers into a helper, since the three branches duplicate them. I'm keeping this a rename only so review stays trivial and there is no risk of changing which settings get read, or in what order. Refactoring the initialisers can be a separate step.

Every use of the local has to change together. That means the declaration, the null check, the switch expression, the three object initialisers that set classe from the class Name, and the FillInDefaultAttributes call. The variable is local to CreateObject, so nothing outside the method depends on it and no other file needs to change. I should still search the file for other gazClass locals in sibling methods. If some exist, I'll decide whether they belong in the same rename, and I'll be careful not to touch them by accident through a blind replace. The rest of the method, including the isRD8000Measure branch and showAttributeActivity, reads nothing under the old name, so it should compile as is.

Behaviour does not change, so no new test is strictly needed. A compile check confirms nothing was missed. If there is coverage for CreateObject, it should still pass. The useful things to assert are that an unknown class name leaves CurrentAgiEntity untouched, that each of the three geometry types yields the right shape type with classe equal to the class name, and that an unsupported type results in a null entity.